The vehicle creation page uses terse, cryptic local and parameter names: single letters like `o`, abbreviations like `ep`, `vs` and `manu`, a generic `temp`, and a misspelled `VehicleManufatures`. Reading the picker handlers and the entry popup code means constantly working out what each variable holds. The names should say plainly what they hold, so the cascading picker logic and the popup callback are easier to follow and review. Behaviour must stay exactly the same.

The picker handlers on this page convert a chosen display string back to an enum and write it into the view model. The values land in short names. The autopilot platform handler stores its value in `o` and then builds the model id through `Vehicle.GetModelId`. The entry popup helper builds an `EntryPopup` named `ep`, wires `PopupClosed`, and shows it. The `PopupClosed` callback takes its sender as `object o`, so the letter `o` means two unrelated things in one file. Elsewhere in the class, `temp`, `manu`, `vs` and the misspelled `VehicleManufatures` have the same problem.

I'll rename purely locally. `o` becomes `platformOption`, `ep` becomes `entryPopup`, and the callback's first parameter becomes `sender` to follow the usual event-handler convention. In the other handlers, `temp` becomes `vehicleType`, `manu` becomes `manufacturer`, `vs` becomes `series`, and `VehicleManufatures` becomes `vehicleManufacturers`. I'm not touching ordering or logic. The comment saying the platform must be assigned before `GetModelId` reads it back still holds, so that assignment order stays as it is. I'm also leaving `Vehicle.GetSeriesName`, even though it returns an id, because renaming it would reach beyond this page.

Renaming a parameter of a public method is not a signature change for delegate subscription, since `PopupClosed += PopupClosed` binds by type. Named-argument callers would break, though that seems unlikely for an event handler; I'll probably search the project for any. The risk is shadowing or a missed occurrence, and the compiler catches both. Existing UI or behaviour tests should pass unchanged. No new test is needed beyond confirming the picker cascade and the popup's OK path still set the same model fields.